Several small methods in the entity attribute-list class are more verbose than they need to be. A name lookup casts its key to object before searching, and the data-table and data-row loading and appending methods each store a result in a local variable only to return it or pass it on once. This is a behaviour-preserving tidy-up: the methods should read more directly, and lookups, loading and appending should behave exactly as they do now.

The index-by-name method trims the given name and calls oNameList.IndexOf with the key explicitly cast to object. Elsewhere, the overloads that build an AttributeList from a DataSet by table name or by index, and the Append overloads that take a DataTable or a DataRow array, all assign the result of FromDataTable or FromDataRows to a local named list. They then return it or hand it to Append(list, overwrite) on the next line. None of these locals is checked or reused, so each one is just noise. Inlining the call shortens the code without changing evaluation order or results. The guard clauses above them, such as the null check and the check on ds.Tables.Count against tableIndex, stay as they are.

The only step I need to verify is the cast. oNameList is probably a non-generic collection whose IndexOf takes object, which would make the cast redundant. But if its type has both a string and an object overload, dropping the cast could change which one is chosen, so I still need to check its declaration before relying on that. The comment in the DataTable Append overload about FromDataTable returning an empty list for a missing table, no rows or a missing column still applies, so I keep it. For tests, existing cases should pin down that a lookup finds a trimmed name at the same index and returns the same result for an unknown name. They should also confirm that loading from a DataSet and appending from a table or from rows, with and without overwrite, produce the same lists as before.